During play the game does not behave as expected. Pressing Escape or the pause button does nothing, the curved-world offset does not change over time, and moving objects and scrolling materials appear to stay still. These checks all look for a gameplay state other than the one used while the player is actually playing. Separately, the curve offset applied to the materials ignores the values it is given. Gameplay should respond normally in the active play state.

In GamePlayRelated, the Escape handler's pausing branch, Pause_byButton and ChangeOffsetDynamically_byUpdate only act when gm.gamePlayState equals GameManager.GamePlayState.busy. MoveTowards also gates its movement on busy, and ScrollSpecificMaterial gates scrolling on playing. The state the game sits in during active play is probably normal, so these branches never run: pausing, dynamic offset changes, movement and scrolling all stall. The cleanest fix is to compare against GamePlayState.normal everywhere, rather than adding busy or playing as aliases. Aliases would leave several names for one state. I also need to check the GameManager enum and every other gamePlayState comparison in the project for the same stale names. In ScrollSpecificMaterial, the comment should change to say "normal" as well.

In the method that loops over allMaterialsToBeCurved, SetVector uses this.xOffset and this.yOffset. It probably should use its _xOffset and _yOffset arguments, so that callers' values actually reach _QOffset. The Escape path still relies on the state changing after 0.05 s, so the paused check does not fire in the same frame. That ordering stays as it is.

A test should cover four things. In the normal state, Escape and Pause_byButton both move the game to paused. In the paused state, the normal branch does nothing. MoveTowards translates only while the state is normal. The material offsets match the arguments passed in.